Building a task group from an empty list of work items crashes. Min and Max over no start or end times throw, so a group with no tasks cannot be shown. An empty group should still get a bar spanning today, like groups whose dates are unset.

GetTaskGroup takes the smallest BaseStartTime and the largest BaseEndTime across taskItems. Calling Min or Max on an empty sequence of non-nullable DateTime throws InvalidOperationException. So any caller that passes an empty list, probably for a group with no tasks yet, brings the view model down. The method already treats default(DateTime) as "unset" and replaces it with DateTime.Today for both bounds. The simplest fix is to make an empty sequence yield default(DateTime), which DefaultIfEmpty does. The existing fallback then turns it into today, and I add no new branch.

I could instead check taskItems.Count up front and return early. But the rest of the group still has to be built, so reusing the default-date path keeps one code path. A null list would still throw, which is a separate matter I leave alone. A test should build a group from an empty list and assert that it does not throw and that both start and end are DateTime.Today.